The bit-discarding transform still reaches its argument-out-of-range error through the `Exceptions.`-qualified `ExceptionGenerator`. Sibling transforms are dropping that qualifier, so this guard should refer to `ExceptionGenerator` the same way. The file should keep building, and the argument check should behave exactly as before.

Right now the guard on `bitsToDiscard` calls `Verifier.Verify` with `Exceptions.ExceptionGenerator.ArgumentOutOfRange`. It rejects zero and anything not below `short.MaxValue`. Across the transforms, `ExceptionGenerator` is being referenced unqualified; the lookup-table file drops its `using Exceptions;` and the prefix together. That suggests the generator is probably reachable without the `Exceptions` segment now, and keeping the prefix here risks a failed resolution. I will only drop the qualifier. The condition, the argument name and the chosen `ArgumentOutOfRange` generator stay as they are, so the check itself does not change.

I still need to check whether this file carries its own `using Exceptions;` that should go, and whether any other `Exceptions.`-qualified references remain in it. A test should pin that a `bitsToDiscard` of zero and of `short.MaxValue` still raise an argument-out-of-range error naming "bitsToDiscard", while values in between pass.